The real-time progress control in the portfolio dialogs does not build against the current SourceGrid and portfolio interfaces, so it can't be put on a form. We want it to compile and work. It should show each running strategy instance, refresh when strategies update, and let its buttons act on an instance, so the example app can show it and tests can drive it.

The control imports SourceGrid.Grid with a plain using directive, but Grid is a class, not a namespace. A plain using of a type is an error. To reach its nested members unqualified I'll make it a using static. The cell-focus handler calls CurrentStrategyContext.Instance.SetCurrent. Nothing imported brings that name into scope, and it probably lives under PMAdapterInterface, so I'll qualify it there rather than add another import that could clash. In the load loop, m_portfolio_at is read with an indexer while only Count is used for the bound. The collection probably exposes no indexer. I'll use Enumerable.ElementAt, which keeps the existing loop. Swapping to foreach would work too, but it changes the loop shape more than needed. The collections here are small, so the cost of ElementAt doesn't matter.

A test should pin down several behaviours once it has three running instances:
- The first column lists the strategy header rows and the instrument rows in order.
- The grid redraws only after an update.
- The pause button pauses the right instance.
- The flatten button zeroes the position and then disables itself.
- Selecting an instrument row sets the current strategy context.